Two problems appear in the trading pad. When a market update arrives before the instrument definition has loaded, refreshing the touch prices throws a null reference. When an expanded deal ticket is swapped out, the pad and order status panel shrink by the wrong amount, which leaves the layout misaligned.

In the invalid-state refresh under _Level1PadLock, the code formats Touch.SellText and Touch.BuyText through _Definition.FormatPriceAsString, but the only check is that _latestUpdate is non-null. An update can probably arrive before _Definition is set, and then this throws. The simplest fix is to also require _Definition to be non-null. m_bValid stays false in that case, so the next refresh after the definition arrives should fill the prices in. I still need to confirm that a later refresh actually happens.

In the deal ticket replacement, when sectionDealTicket is Expanded, I subtract DealTicketHeight from OrderStatus.Top and from Height. That property probably reflects the new ticket or the current state, not the space the old control took up. Subtracting _oldCtrl.Height removes exactly what was added before. A test should swap tickets of different heights and check that Height and OrderStatus.Top come back consistent. A second test should feed an update with no definition set and expect no exception.